Closing the cash register can go wrong partway, for example when a closed register with the same name was already archived in the same second. Today that failure is only logged, and the close probably carries on: the day's sales may be cleared, a record written and the scene left. A failed archive should abort the whole close and leave everything untouched, just as a missing register name already does.

In CierreDeCaja the archiving step sits in a try/catch whose catch only calls Debug.Log(e) and then returns normally. Whatever calls it therefore cannot tell success from failure. The rest of the close probably still runs: emptying VentasDelDia, inserting into Registros and moving off the "Cajas" scene. The result is lost sales with no archived copy. A realistic trigger is an archive table named "CAJA_CERRADA: <date> - <timestamp>" that already exists, because the timestamp only has one-second resolution. The simplest fix is to rethrow after logging. That keeps the diagnostic and lets the exception abort the calling sequence the same way the existing missing-name failure does. I prefer this to inventing a unique suffix, which would quietly hide the collision, and to returning a flag that every caller would have to check. I still need to confirm that the callers do not catch and continue themselves.

I extend the existing "no name" test to cover this case too, so I broaden its name. For the collision I pre-archive the name for each of the next 60 seconds, so that the close collides no matter when it runs within that minute. After confirming, the scene should still be "Cajas", VentasDelDia should still hold 4 rows and Registros should be empty.